The Ingredient component's conditions on amountUsed are wrapped in an extra, pointless layer of parentheses, e.g. `if ((amountUsed == 1))`. This makes the code noisy and unlike normal C#. I want them cleaned up to plain `if (amountUsed == 1)` style without changing behaviour, matching the cleanup going on in other scripts.

In Ingredient, the code that picks which GameObject to show branches first on useReplacement. It then checks amountUsed against 1 and 2. For 1 it picks normal or replacement, and for 2 it picks extra or extraReplacement. All four of those comparisons are written with doubled parentheses. The inner pair adds nothing, and it hides the fact that these are simple equality checks. The same pattern turns up in Intro and Game, where things like contador and timeLeft get compared, and those are getting the same treatment.

This is purely a formatting change. I am only dropping the inner redundant parentheses, so evaluation is identical and no test behaviour should move. I am deliberately leaving the nested if/else structure alone, even though it could be flattened into else-if chains or a switch on amountUsed. Restructuring would widen the change and make review harder. If amountUsed is neither 1 nor 2, obj still stays null as before. Compiling the project is the main check.